When saving the aircraft or simulator record fails with an exception, the action swallows the error and sends the user to the Home page as if nothing went wrong. A failed save should take the user to the internal error page, so the failure is not silently hidden.

Right now the save sits inside a try with an empty catch (Exception). Any failure falls through to the code that fills ViewBag.ratingdrop and ViewBag.airsimtypedrop and then redirects to Home/Index. The comment above that redirect even says the user returns Home whether the model was invalid, the workflow refused, or the save failed. That is the problem: an exception looks the same to the user as a normal outcome, and nothing signals that the data was not stored.

The smallest fix is to return RedirectToAction("InternalError", "Error") from inside the catch. The invalid-model and refused-workflow paths stay as they are and still fall through to Home. I am not rethrowing, so the action still decides where the user goes. The comment above the final redirect has to be updated, because it would no longer be true for a failed save. I still need to check that ErrorController has an InternalError action.

A test should force the save to throw and check that the result redirects to Error/InternalError. A second test should confirm that an invalid model still redirects to Home/Index.